Cutting a range in the grid erases values in hidden rows and columns. Copy skips those cells, so they never reach the clipboard and their data is silently lost. Cut should clear only the visible, editable cells it actually copied, and leave hidden cells untouched.

Today CutGridContent walks every row r and column c in the range. It builds a GridCellRange for each cell and sets it to null whenever CellFactory.AllowEditing allows it. The doc comment even says this differs from copy: hidden rows and columns are not skipped. So a cut over a filtered or collapsed region wipes data the user never saw and can't paste back. I'll add a visibility check, Rows[r].IsVisible and Columns[c].IsVisible, ahead of the editability test, so the set of cells cut matches the set copied.

I'll also update the summary to say that hidden rows and columns are skipped, as in copy. The Blazor grid's cut loop has the same gap and gets the same guard. A test should hide a row and a column inside a cut range. It should then assert that hidden cells keep their values, that visible editable cells become null, and that read-only visible cells stay unchanged.